Part12Escape's render path carries a local `shouldDrawMan` flag that is always true. It is leftover clutter that gates the floor and figure drawing without ever changing behaviour. Please drop it so the draw logic reads plainly and nobody has to wonder what toggles it.

In the Part12Escape render code, `shouldDrawMan` is declared as a local set to true just before the view and projection matrices are built. Nothing reassigns it between there and its uses. It is ANDed into the floor check with `_floorQuad`, into the `useYoungMan && _youngMesh != null` branch, and it guards the final fallback as `else if (shouldDrawMan)`. Because it is constant, every condition already behaves as if it were absent. It only suggests a switch that doesn't exist.

I'll delete the declaration and strip it from each condition, turning the last branch into a plain `else`. That is behaviour-preserving because the flag is always true. An alternative would be making it a real setting, but nothing asks for that, so removal is simpler. I should still confirm no later code in the method references the name, since a stray use would fail to compile. A render check should show the floor and the young-man/fallback figure selection unchanged.